The free-kick mini game cannot be played end to end from the career map. Choosing it should start a short run of three kicks, each offering two targets (crowns and cash). The run should pay what the kicks collected, return to the map and show the cooldown's time left there. While the cooldown runs, Play in the mini game pop-up should charge the retry cost in cash. This matters because the mini game is a reward loop players return to on a timer, and a test should guard the whole round trip against regressions.

Today FreeKickManager builds the match's scenarios from ScenarioManager's random scenarios for the stage, not from a set made for the free kick. Per the comment I'm about to write, MatchLogic starts no first scenario for a free kick, so the run would stall after loading. SinglePlayerLogic's HandleOnMatchEnded reacts to every match end while the state is running. A free kick's end therefore goes through the normal single-player end flow, and nothing in that path pays the collected rewards or returns to the map. The scene wiring in Boot also gives the manager no scenarios, and it does not point the currency quest items at a collectible whose pick-up sits where the free kick looks for it.

I want the manager to own the free kick's start and end. It keeps a fixed list of scenarios, which Boot loads from the "freekick" resources, and it copies that list into the match data rather than picking random ones. On StageLoaded it starts the first scenario through _MatchLogic.OnCutsceneFinished. I unsubscribe before subscribing so a repeated Play cannot attach the handler twice. The manager's scenario-start and match-end handlers are static subscriptions made in Awake and dropped in OnDestroy, so they must check CurrentMatchType for FREEKICK. SinglePlayerLogic applies the same check in reverse and leaves the free kick's end to the manager. The alternative is to special-case the free kick inside MatchLogic and SinglePlayerLogic's end flow, but that would spread mini-game rules into the career code.

The test starts from the Career Map. It opens the free kick and checks the match type, then swipes each of the three kicks at the GAME_CURRENCY target and asserts it is collected. After the run it expects the CareerMap state, soft currency up by 300 and hard currency unchanged. It also expects the map's free-kick timer to read "03:59:". Finally it opens the pop-up, checks the cost label reads "10", presses Play, and expects SinglePlayer with hard currency down by 10.